The controllers in Controller.FaseII, FacturaRemisionController among them, often store a value in a throwaway local variable and then return it on the next line. This adds noise and makes simple pass-through methods harder to read. Tidy these methods so each returns the result directly, with no change in behaviour.

In this controller, getAll, save, cancel, getConfig and getLog each assign the call's result to a local (docs, result, config) and then return that local. None of them transforms, logs or checks the value before returning it, so the temporary adds nothing. The sibling controllers for factura, devolución, filtro favorito and the symbol filter follow the same pattern. I am cleaning those up too, so the controllers stay consistent.

Returning the expression directly is the smallest change that keeps behaviour identical. I keep the configRepo local in getConfig because the repository is created there and then used, and there is no gain in inlining it. I also keep the comment in getAll saying every status is returned. Nothing needs to change for callers, since the signatures stay the same. The existing tests for save, cancel and getAll should still pass without edits. They need only confirm that each method returns what the service or repository returns.